When the indent planner query on the commodity view model is assigned or reassigned, bound UI elements keep using the old query and do not refresh. Listeners should be told whenever this query changes, so the indent planner data shown stays current.

Right now DSQueryIndentPlanner is a plain auto-property on the view model, next to DSClient and DSQueryVendor. Setting it stores the value silently. Anything bound to it only picks up whatever value existed at binding time, probably a data source or grid. Properties like objdbmlWorkFlow in the same class use a backing field and a setter, and that pattern suggests the fix: give the query a private backing field, _DSQueryIndentPlanner, and call RaisePropertyChanged("DSQueryIndentPlanner") after assigning it. That matches the class's existing change-notification helper rather than adding a new mechanism.

I am leaving DSQueryVendor as it is because nothing asks for it to change, though it may need the same treatment later. The setter raises the event on every assignment, even if the same instance is assigned again. That is harmless, but it may trigger an extra reload. The property name string has to match exactly. A test should set DSQueryIndentPlanner and assert that one PropertyChanged event fires with that name, and that the getter returns the new value.